The auto-tune page misbehaves in two ways. If writing the edited settings to the drive fails just before a tune, the error is swallowed and the tune is armed anyway, running with settings the user did not intend. The page should instead show the error, return to idle with both tune buttons usable, and not start the test. Also, when the maximum-forward-speed check runs more than once during one visit to the page, leaving the page can fail to restore the user's original speed limit, leaving the lowered value on the drive.

Before the tune type is written to parameter 70 to arm the test, a try block writes cached values to the drive. Its catch is empty, so any failure falls through and the tune starts regardless. Meanwhile the page is already in its running state: the pressed button shows its in-progress text, the other button is disabled, and TuneType, TuneStep and Counter are set. I'll make the catch undo that state. For Static or Rotate, put the pressed button's text back from the resources and re-enable the other button, set TuneStep and Counter to 0 and TuneType to Ready, restore the default cursor, show ex.Message, and return so parameter 70 is never written. The PF755 page needs the same handling, with break instead of return because its code sits in a loop.

CheckMaxFwdSpdSet clears StoredMaxFwdSpeed.NeedToWrite at the start of every call. When it lowers the speed to the 70% target, it saves the cached parameter's current internal value into Value so that OnPageUnshow can restore it. On a second call during the same show, that cached value is probably already the lowered one from the first write, so the "original" it saves is wrong. If the second call finds nothing to change, the flag stays cleared and nothing is restored at all. Clearing the flag elsewhere would not help. The fix is to remember whether a write is already pending and what Value held. When one is pending, keep that earlier internal value as the restore target instead of re-reading the cache.

Some edge cases follow. When no write is pending, casting Value to int yields a meaningless number, but it is only used when alreadyStored is true. When a write is pending and the second call needs no change, the flag stays true, which is the intent. I still need to check where NeedToWrite is reset for the next show, probably in OnPageUnshow. Tests should cover two calls in one show followed by unshow, which must restore the pre-first-write value. They should also cover a failing pre-tune write, which must leave the page idle, show the message, and not write parameter 70.